The consecutive-order panel opens mostly blank. The strategy, time-in-force, open/close, buy/sell and condition drop-downs have no choices. Labels, buttons and the tab headers have no text. The strategy list and the triggered list show no proper titled columns, and each row's start box and delete button show nothing useful. The column chooser has nothing to list. Opening a strategy in the order window also loses its condition, time in force and open/close choice. The panel should show its full Chinese-labelled controls and lists and hand all three values over correctly.

The constructor builds the whole panel in code. Every control is created empty. cbStrategy, cbTimeInForce, cbPositionEffect, cbBuySell1/2 and cbStrategyCondition get no items. tBlock00, tBlock13, tBlock14, tBlock17 and tBlock27 get no text, and the buttons get no content. dataGrid1 and dataGrid2 are bare DataGrids, with no headers on the tabs. The grid's cell templates only attach click handlers: the row check box is bound to nothing and the delete button has no caption. The constructor also reads these items and texts as the defaults of their resources, so the panel has no defaults to fall back on. I'll note that next to the helpers.

I'll fill each control where it is created and keep the existing structure. To avoid a long run of repeated initialisers, I'll use two small local lambdas: one makes a ComboBoxItem from text and a tag, the other makes a DataGridTextColumn from a header and a binding path. cbStrategy gets its five strategies with tags "1" to "5". That order must match the StrategyTag enum, which lists the strategies in cbStrategy's item order, so I add them in that sequence. Time in force gets IOC and FOK with tags "2" and "3". Open/close gets 自動/新倉/平倉, buy/sell gets 買/賣, and the condition box gets >= and <=. Time in force and open/close start at index 0. The others keep no default selection, so their SelectionChanged handlers run only on a real choice. Those handlers are hooked after the items go in.

For the grids, I turn off AutoGenerateColumns and row adding, and make both grids read-only. dataGrid1 also gets single selection. Then I add explicit titled columns bound to the row properties: AccountName, SymbolName, ShowOrderData, TriggerCondition, StrategyPrice, OrderQty, CumQty, LeaveQty and Memo on the strategy list, and a shorter set with OrderData and AddTime on the triggered list. The explicit headers matter beyond looks. ColumnSettingWindow only lists dataGrid1 columns whose header is a non-empty string. That means the two template columns stay out of it, and the chooser works only once the nine columns have titles.

In the row check box, I bind IsChecked to StartStatus one-way and IsEnabled to ChkEnable. I use one-way rather than two-way because DataGrid1CheckBox_Click already handles the start/stop. A two-way binding would write the flag before that handler decides. The delete button gets an "X" caption.

The second fault is in the hand-off to the order window. ObjParam is serialised with the keys condition, BuySell and Cp, and the existing comment admits strRight goes under "BuySell" and strSide under "Cp". strRight and strSide are fields 3 and 4 of ShowOrderData, which are the time in force and the open/close choice, not a side or call/put. The receiving doChangeSymbolOPT2 probably looks the values up by property name, through something like TWConsecutiveModule.DoesPropertyExist, under strategyCondition, timeInForce and positionEffect. I'll rename the keys to those names and still need to confirm the receiver uses exactly these spellings. The condition still comes from word 1 of TriggerCondition, so that text must keep its space.

A test should check several things. Each combo box should have the listed items in order with the stated tags. Both grids should have the expected headers and binding paths and no auto-generated columns. The column chooser should list exactly the nine titled strategy-list columns. The serialised ObjParam should carry strategyCondition, timeInForce and positionEffect, with fields 3 and 4 of ShowOrderData in the last two.